Two UI tests in the database test class do not exercise the real user path. The add-device test starts from a fresh program folder with no device chosen. So it never checks that a newly added device is offered chosen even when another device is already selected. The CSV import test sets the file dialog's file name directly and never goes through the import button. Both tests should follow what a user actually does, so regressions in those paths get caught.

Right now the J7 add-device test calls FreshProgramFolder and StartMain, so no device is chosen when the add-device flow runs. The case that matters is when a device is already selected. frmSelectDevice used to pick the radio item matching My.Settings.LoadXml, which would override the "use it now" choice for the new device. That form is being changed to keep a value already in rdSelect.Text and fall back to LoadXml only when it is empty. The test has to reach that situation, so I start it with StartWithDevice. The XML folder then comes from Application.StartupPath rather than a fresh folder. The assertion stays the same: the new DNK device, renamed from a copy of DNF.xml, must come back as the chosen one.

The CSV import test writes frm.FileDlg.FileName and then expects the mapping layout to fill in. That skips the button that actually opens the dialog and builds the mapping groups. I'd rather click the real button inside btnImport and have the harness's dialog hook hand back the path. I set FileToChoose to the csv path, then click the single Button in btnImport's controls. This has to come after cmbLook and chkOnomasies are set, because the mapping probably depends on the target table and the names option.

The test should pin down two things. After the click, LayoutControl2 has more than one item, with Shown used in the failure message. Mapping Description to Name still works afterwards. Whether FileToChoose is wired into the dialog hook everywhere it is needed still needs a look.